When a screen that is kept cached, such as the bank, is left and then shown again, its resource panel does not come back. The panel is destroyed when the player leaves the screen. On the return trip the screen is reused from the cache instead of being loaded fresh, so it appears without its panel. A screen whose settings include a resource panel should show that panel every time it becomes current, whether it was loaded fresh or reused from the cache.

Right now, when ScreensManager switches screens, it calls CreateResourcePanel only inside the branch that loads a new screen. That branch runs FindScreen, then Load3DScreen, then waits for end of frame. A screen listed in _alwaysCached skips that branch when it is shown again, so CreateResourcePanel never runs for it. Leaving a screen destroys its panel; the existing test already checks that the bank's panel is gone after the garage is shown. A cached bank therefore comes back with no panel. The fix is to move the CreateResourcePanel call out of the load branch, to just before _currentScreen is assigned, so it runs for every shown screen. I could instead stop destroying the panel for cached screens and only hide it. That would add a second lifetime to track and would go against the "panel lives until the next screen" behaviour the current test pins down. Recreating the panel keeps one rule.

The call currently sits before Load3DScreen and the frame wait. After the move it happens after them on the fresh-load path. I need to check that CreateResourcePanel does not rely on coming before Load3DScreen. It also has to cope with screens that have no panel settings, like the garage, because it now runs on every path.

For the tests, I'm pulling the setup of the bank prefab with panel settings, plus the garage prefab without them, into a shared helper. The new test marks the bank as always cached, then shows bank, garage, bank. It checks that the second bank is the same UIScreen instance, so it really came from the cache. It checks that no panel exists while the garage is shown, and that a panel exists again afterwards, parented directly to _panelRoot.